The native allocation helpers on Module1 have opaque names such as arp and aro. This makes the Tesselator's measurement code, and every other caller, hard to read and check for matching allocate/release pairs. The Tesselator should call them by names that say what they do.

In the Tesselator, calcMeasurement counts the shape, then requests four scratch buffers (vertex, offset, cnt, color) through Module1.arp and releases them through the static free wrapper, which forwards to Module1.aro. Going by how they are paired and sized everywhere, arp is the C runtime's malloc and aro its free. One comment elsewhere already calls the latter "the C runtime's free". The behaviour is fine. The names just hide it, and checking that each allocation is released means remembering two meaningless tokens.

I'm renaming the Module1 entry points to malloc and free and updating the calls here. The sizes, the Math.Max floor of 1 on both counts, and the frees stay as they are. I'm keeping the local free wrapper so the existing release calls in this method are unchanged.

The rename must reach every caller in one go, or the build breaks. That includes VectorModel, TetraModel, ActiveShape, StereoCursor, Native and the GUI tetra export, and possibly files I still need to check. A test only needs to confirm that calcMeasurement returns the same values as before.